The test project can only declare that database tests run one at a time. It gives them no way to reach the test database. Each test that checks the class library's login and session behaviour would have to build its own connection, insert its own seed rows and repeat the long Initconnection argument list. We want login tests that exercise real sessions against the database the start script creates. Connection details should come from the environment, with sensible defaults. Every test should start from a known set of login rows, so that results do not depend on what an earlier test left behind.

Right now the shared test file holds only the "Database" collection definition, which serialises tests that share one database and the application folder's log files. Initconnection takes thirteen positional arguments: source, user, password, firm, financial year, a module string, an empty string, a number, a date, branch id, the OLE-class flag, an IP address and a trailing zero. The login path also reads several tables, among them tbltempoperationstatistics (the test fixture seeds the IP there under nopercode -1), tblusprofile, tbliebranch, branch and the region and subcode tables. Without a common place for this setup, each login test would duplicate fragile setup.

I'll add a static Db helper next to the collection definition. It reads LD_DATABASE, LD_USER and LD_PASSWORD, defaulting to ldora/ldbo/ldbo, along with PGHOST and PGPORT. It will hold the firm and year constants. For seeding I'll use Npgsql directly with the search path set to "oracle, public", instead of going through the library. Seeding through the library would mean the code under test prepares its own fixtures, and a login failure would break every setup step. Reading values back goes the other way: Scalar logs in and uses Ld_Datatable, so a test sees data the way the library sees it. LoginRows truncates the login tables and reinserts only the operation-statistics row. It deliberately leaves the branch security rows out, so each test adds the rows it needs, and the "No Record exist for user in the Branch Security Setting" path can be reached.

Initconnection gets optional firm, OLE flag, branch id and password so the refusal cases stay short: a wrong password, a firm longer than ten characters, and a blank branch. Login asserts the result is "99~". If it is not, the message includes gcErrormessage, so a broken fixture fails loudly at the point of setup rather than later.

The test that consumes this should pin down the session fields after login: firm, year and numeric year, branch id and branch code, IP, and the report-order and market flags. It should also check that the process id lands in tbliebranch. Each refusal message needs checking too, and a test that deletes the LDOUTPUT directory row must restore it in a finally block. The ¥ separator fix in the command helper probably matters for the output-parameter tests and still needs a look.